Two job tests check game objects in a fragile way. The graveyard check looks up "Tomb(Clone)" by name and accepts it if it is falling or still above -1. It never confirms that the tomb came from the grave, and it never tests a tomb prefab on its own. The explosion check string-matches a joined name list plus the log. The tests should assert exactly what they mean.

In the graveyard part, the test spawns the Graveyard prefab at x = -2, waits, and asserts the grave has risen. After two more seconds it takes whatever GameObject.Find("Tomb(Clone)") returns. It then asserts that the tomb has non-zero vertical velocity or sits above y = -1.0. That passes for any tomb anywhere, and it depends on physics timing. It does not check that the tomb sits where the grave was. I plan to take the ToGraveYard component from the spawned grave and spawn its Tombe prefab directly at x = 2. Then I assert that both the grave and the standalone tomb are above y = 0 after 0.2 seconds. After the wait, I assert that the grave is gone and that some object in EngineLoop.Objects named "Tomb(Clone)" has x < -1. That can only be the tomb the grave produced, not the one at x = 2.

For the explosion assertion, I'll switch to the name-lookup helper the GameTest base probably already has, instead of joining object names with Log inside Assert.Contains. The cost is that the old failure message showed the object list and the log, and that detail is lost. Both tests still need a run to confirm the timings hold.